The social test that opens another commander's profile checks the title, the alliance block and the experience level, but not the train zone counter in the header's lower left. A wrong count for a player with no zones won would go unnoticed, so the test should also require it to show 0.

In SocialTests the scenario clicks Tab 2 under RANKS, selects a row and shows the ProfilePanel. It then checks the collected text in b for the Commander2 and Commander1 titles, the "Create your | alliance" prompt, the Rangers alliance name and the experience level of 1. Nothing checks Left/Bottom/TrainZone/Wrapper/Value, so a regression in the zone counter would pass silently. I'll add an Assert.Contains for that path with the value 0, since no zone has been won yet at this point in the scenario.

Assert.Contains matches substrings, so "Value: 0" would also match 05 or 0 followed by other digits. I'll end the expected string with a newline to pin the exact value, assuming b puts each entry on its own line, which I still need to check. I'll place the assertion beside the other head checks so it reads against the same state. This is a test-only change; the production code needs no edit.